When the bytes logger throws while writing a packet, the packet is set aside and put back on the queue for the next pass. A packet that always fails therefore comes back on every pass and is never removed. Each pass also logs the same error again. A failed packet should get one more attempt only. If it fails again, it should be dropped with a clear error, so the queue and the error log stay bounded.

Right now the flush loop drains `bytesToLog` and calls `logger.LogBytes` for each packet. When that throws, the packet goes into `failedToLog` and an error saying it is enqueued to the end of the queue is written. The comment says these packets are re-queued after the loop, which stops the loop from spinning forever within one pass. Nothing limits how many passes a packet can fail in, though. A packet the logger can never accept stays in the queue for good and produces one error per pass.

I will track packets that have already been retried in a `ConcurrentDictionary<byte[], bool>`. The key is the `byte[]` itself, so lookups use reference equality. That works because the same array instance is what gets re-queued. A counter on the tuple would not work, because the queue holds plain `(PacketType, byte[])` pairs and I don't want to change that shape. On a failure, if the packet is already in the dictionary, I remove it, log a "packet dropped" error and skip re-queuing. Otherwise I mark it and let the existing re-queue path handle it. A successful write also removes the entry, so nothing is left behind. When the feature flag disables logging and the queue is cleared, the dictionary has to be cleared too, or stale entries would stay there for good. Tests should cover three cases. A logger that always throws should see a packet attempted on two passes and then gone, with a drop error logged. A logger that fails once and then succeeds should write the packet and leave no tracking entry. Disabling the flag should clear both collections.